In the split dialog, when a new source selection is rejected (for example a single cell such as A1), the main key list is emptied. But the second key box stays enabled and the item list keeps entries from the earlier range. The whole dialog should return to a "nothing picked" state, so no stale keys or items can be used.

Today, when the source range is set, both dialogs intersect the selection with the used range and then only call Items.Clear() on cmbMainSplitFields. Clearing the items probably does not fire the selection-changed path that would disable cmbSecondarySplitFields and empty lstChoiceSplitItems. So after a valid range with a picked key, a rejected source leaves the second combo enabled and the item list full. The fix I suggest is to set cmbMainSplitFields.SelectedIndex to -1 before clearing. That reuses whatever handler already resets the second key and the lists, rather than resetting each control by hand in both places. I need to apply it in both dialog files that share this code.

The test should first pick a main key (SelectedIndex = 0) so there is real state to lose. Then it assigns "A1" to txtSelectedRange, expects exactly one dismissed message, and asserts that the main combo has no items, the secondary combo is disabled, and lstChoiceSplitItems is empty. Without the pick first, the test could pass against the old code.